Choosing a new disparity (height) range in Calculation Options and applying it with a recalculation fails today. The main form reports "Can't initialize CS-3D-Api! ERR:-100" and the depth result is not rebuilt with the new range unless the API is forced back into an initialized state. The same should work when the range is picked through the disparity wizard opened from Options. Applying a range should recalculate within that range and show no error, and cancelling the dialog should restore the old settings silently.

Right now the options flow puts the new range into the engine, but the recalculation goes through the wrapper's reinitialize path and is refused with ERR:-100. The existing test records this as expected behaviour. It checks for the error message, sets m_apiInitialized by hand and calls getImgsFromApi itself before it checks that the shifts fall in 0..16. I want that test to assert the real outcome: after the dialog closes the shifts should already be in range without any manual step. After the Cancel case it should also confirm that no message was shown.

In the wrapper, reinitialize calls setConfig when a config is present but throws its return code away, then returns only e.reinitialize(). A failure while pushing the config can therefore pass unnoticed and surface later as an unrelated failure. I'll keep both results. An error from reinitialize comes first because it is the more direct failure, and the setConfig result is returned only when reinitialize succeeds. Returning setConfig's code early would skip reinitialize, so I won't do that. Where ERR:-100 comes from in the main form's apply-and-calculate path still needs a look, and that part changes elsewhere too.

I also want a new test for the wizard path. It opens Options, runs executeDisparityWizard, sets the lower scrollbar to 2 and the upper to 10, and applies. It should show no messages, leave dStart and dEnd at 2 and 10 in the config, and have more than 90% of the shifts inside 2..10. That proves the recalculation really uses the chosen range.